The local names in the method that builds the ZeroAllocation folder are misleading. "zeroPntPath" is an unclear abbreviation for the ZeroAllocation folder path. "emptyAllocationConfig" is worse: it names the result folder's own Allocation.txt, which is not empty. The file that really starts empty is the one inside ZeroAllocation. A reader can easily mix up the two Allocation.txt files and edit the wrong one. I want names that say which folder and which file each variable refers to. Behaviour must not change; this is a readability cleanup to make the zero-weight handling easier to follow.

The method first builds a ZeroAllocation folder under xResultPath, deleting it if it already exists and then recreating it. It creates an empty Allocation.txt inside that folder and wraps it in a Configuration. It copies each remaining pnlFile's directory into the folder and writes a weight of "1" for each one, plus "#Scaler". After that it calls GeneratePortfolioPnl on the folder. Finally it opens the Allocation.txt in xResultPath itself and gives "ZeroAllocation" a weight of "0", which ClearByAllocationTxt reads as a folder to move away. Two files share the name Allocation.txt here. The variable for the outer one is called emptyAllocationConfig, even though the empty one is the inner file, already held by zeroAllocationFile and zeroAllocationConfig. zeroPntPath is just an unclear short form.

I rename zeroPntPath to zeroAllocationPath so it matches the existing zeroAllocationFolder, zeroAllocationFile and zeroAllocationConfig. I rename emptyAllocationConfig to resultAllocationConfig, because it belongs to xResultPath. I could also pull the repeated Path.Combine(..., "Allocation.txt") into its own variable or split the method into helpers. I leave that out so this stays a pure rename that is easy to review. The same pass also renames vague locals in other files, such as file1, batgetfoldersCurrent and filepathOutput, so all of it stays naming-only.

The risk is a missed usage or a clash with an existing name. Every reference has to move together: the DirectoryInfo, the FileInfo, the Configuration, the CopyFolder target and the GeneratePortfolioPnl call. zeroAllocationPath and resultAllocationConfig also need checking against other locals in the method. Any existing test for this step should still pass without changes. It should check that ZeroAllocation contains the copied directories, that its Allocation.txt lists each one with "1" plus "#Scaler", and that the parent Allocation.txt maps "ZeroAllocation" to "0".